Club membership status values are hard-coded as bare numbers. An active membership is the literal 82, and the club-type and club-status filters use 1 and 80. These are scattered across helpers and view models. That makes the intent unclear and easy to get out of sync. Give these status values meaningful names and use them in every place that checks club state.

In this helper, two mapping methods build a club view model. Each sets IsActivated by comparing model.status?.statusId to the literal 82, and that number says nothing about what it means. The same 82 is used elsewhere to exclude already-active clubs and to sort active ones to the top of lists. Those places also filter on clubTypeId 1 and clubBasicData statusId 80. If any of these drifts in one spot but not the others, activation display and list ordering will quietly disagree.

I'll introduce a MemberClubStatuses enum with an Active member and compare against (int)MemberClubStatuses.Active. Using an enum rather than another loose constant leaves room for the other membership states later. The club-level filter values become named constants on ClubsHelper. The comparison semantics stay identical: a null status still yields false for IsActivated. So a test only needs to confirm that statusId 82 maps to activated, and that any other value or a null status does not. The comments that still mention "82" in the view models probably deserve a look too.